The browser's playlist, marked, place and scene tag views refer to sort orders by names that the SDK's sort-order enum does not define, such as Time, Filetype, Title or PlaylistPosition. Sorting by folder or by file size does not exist at all. Those views need to build and sort against this enum.

Today the sort-order enum in Elnolin.Sdk.ViewModels ends at FileName, with earlier members such as Date, Type, Name and Manually. The browser views probably name their orders differently, and some want orders the enum has no value for. I add Folder and Size as real new members after FileName. They take the next implicit values, so the existing members keep their numbers, assuming nothing after FileName sets explicit values. The view names I add as aliases that equal the existing members, for example Time = Date, Title = Name and PlaylistPosition = Manually. I could rename the views' usages instead, but aliases keep those views as written and keep one value per actual order, so comparisons and switch statements still work.

Aliases bring an edge case. Enum.GetValues returns one entry per name, so a picker that fills itself from the enum would list duplicates. ToString on a shared value may also return the alias name instead of the canonical one. That matters wherever the order's text is shown or stored in settings. Those callers still need a look. Folder and Size probably also need a LocalizableDescription and a comparer that actually sorts by them. A test should pin down that each alias equals its target, that Enum.Parse accepts every name, and that existing numeric values are unchanged.